The worksheet's workbook-related members go by opaque names such as p_g, p_f, p_h, p_j and m_n. Call sites cast and dereference them without anyone being able to tell what they are. They should have descriptive names so the code that reaches the calculation engine, workbook, data model and sheet view can be read and maintained.

Where the active sheet is set here and the enhanced shape engine is on, the code casts sheet.Worksheet.p_g to GrapeCity.Spreadsheet.WorkbookSet. It then calls CalculationEngine.NotifyVisualChanged over the whole sheet range. The member holds the owning workbook set, and other call sites use it the same way for CalculationEngine.ReferenceStyle, batching and EvaluationContext. So I am naming it OwnerWorkbookSet. The sibling members follow the same pattern: p_f becomes WorkbookImpl, p_h becomes DataModel, and both p_j and _g become SheetView. I am not adding an extra accessor or helper for the cast. Keeping the call as a plain rename leaves the behaviour alone: the same cast, the same arguments, the same null check on sheet.

Every caller has to move together, or the build breaks. That includes the ReferenceStyle swap, the clear-and-batch path, the scratch workbook set creation and appearance setup. The replace-in-place path that calls m_n, which becomes DeleteSheet, and the call to CopyNamedStyles also need updating. I still need to search the rest of the project for leftover uses of the old names. No new test is needed. The existing tests that pin visual-change notification and formula reloading should pass unchanged.